Undo and redo in the Dashboard Configurator break on document kinds that do not carry all five grids, such as a PIDs library. These documents probably fail at the start and the end of an undo or redo step. Undoing a change to the Notes box puts the old text back on screen, but the document keeps the edited notes and is not marked modified, so saving loses the undo. Undo and redo should work on every document kind, and an undone notes edit should reach the document and mark it changed.

The undo/redo routine sets _undoRedoInProgress and then unhooks dgvAlls_SelectionChanged from dgvPIDRequests, dgvCompositePIDs, dgvGauges, dgvDashboard and dgvPIDOptions by name. When it finishes it hooks them back the same way. On a document kind that keeps only some of those grids, the missing ones are null, so probably the first unsubscribe of a missing grid throws. I want to go over the Tables collection instead. It holds exactly the grids this kind of document keeps, so no null is touched, and any grid added later is covered without a new line. A null check on each named field would also work, but it repeats a list that Tables already gives.

The notes branch restores rtbNotes.Text from notesChanges.PreviousValue. The document only takes the notes when the box is left after an edit, and an undo never goes through that path. So _dashboardConfigurator.Notes stays stale and the tab never shows as modified. I'll write the text into _dashboardConfigurator.Notes right there and call SetModified(true). The redo path for notes still needs a look for the same gap.

Other pieces belong with this. The Edit menu has to keep Undo and Redo enabled, because they are reached by their keys only, and the panel reports when there is nothing to undo. Cell-edit recording should use the cell's Value rather than its FormattedValue, so undo restores the typed value. Tests should edit a cell in a PIDs library document, undo with Ctrl+Z and redo with Ctrl+Y. They should also check that an undone notes edit changes the document's notes and leaves it marked modified.